Across the codebase, Unity component and transform access goes through needless hops. Examples are `gameObject.transform.parent.gameObject`, `transform.parent.transform.position`, and `.transform.gameObject` on something that is already a GameObject. These redundant chains make the code noisier and harder to read. Each extra hop is also a small wasted property lookup. The wanted outcome is the same behaviour with the shortest direct access path, starting with the wall-creation branches in `PropDeprecated`.

In `PropDeprecated`, the VR and desktop paths each have a `CreatingWalls` case. Both cases pass `gameObject.transform.parent.gameObject` to `SetTool`. Both compute `relativePos` from `transform.parent.transform.position`, then call `SetPoint` with the parent position minus that offset, which mirrors the prop's position through its parent. On a MonoBehaviour, `gameObject.transform` is the same object as `transform`, and `transform.parent` is already a Transform. So `transform.parent.transform` is the same Transform. I can collapse these to `transform.parent.gameObject` and `transform.parent.position` with identical results. This includes the mirroring arithmetic and the later `targetPointMaxDistance = 0.0f`.

I'm keeping this a pure readability cleanup rather than caching the parent in a local. Each branch touches it only a couple of times, and the simplest direct form reads best. Nothing about null handling changes. A prop without a parent still fails at `transform.parent` in the same place, and I'm deliberately not changing behaviour here. The same pattern appears elsewhere, and I'm fixing those spots along with this one. Examples are `proxyHand.transform.gameObject.AddComponent` and `proxyHand.transform.GetComponent` in `CPickable`, and `cube.gameObject.SetActive` in `Utils`, which probably only compile in their simplified form if those fields are GameObjects. That still needs a check. A test should confirm that entering wall creation from a prop still starts the tool on the parent object and seeds the mirrored point exactly as before, in both VR and desktop modes.